The host-check test can read the logs table before the check has fully finished, and it does not run the check's completion the way the program does on its UI thread. The test should wait for the real completion, handled as the program handles it, so its assertions are reliable.

Today the test starts bgwCheckHosts with RunWorkerAsync and pumps Application.DoEvents while IsBusy is true. The test thread has no Windows Forms synchronization context, so RunWorkerCompleted is probably raised on a pool thread rather than through the message loop. IsBusy can also drop before the completion handlers have run. Any work the form does on completion, such as writing or refreshing logs, can therefore race with the query on tblLogs.

I want the test to behave like the UI thread. I will save the current context and install a WindowsFormsSynchronizationContext, so completion is posted back and handled by the DoEvents loop. I will subscribe a handler to RunWorkerCompleted that sets a flag, and loop until that flag is set instead of polling IsBusy. The form's own handler is probably attached first, which means it has run by the time the flag flips; that order still needs a look. The context must be restored right after the loop and before the assertions, so other tests are not affected. The loop has no timeout, so a check that never completes would hang the test. The assertions stay as they are: exactly one log row for the enabled host.